Sending a factory reset or a shipping-mode command to a tracker does not behave as intended. These calls pass no command parameters, and the frame builder for authenticated commands seems to fail when parameters are missing instead of treating them as empty. On top of that, the short pause each of these methods is supposed to take after the command has no effect, so callers get the result back with no delay. The four reset and shipping-mode methods should send a correctly framed command and return its result only after the intended pause.

AuthCommandTempelate builds the byte frame from the token, the command and commandParameters, plus a 2-byte CRC, and pads the whole to a multiple of 16. It reads commandParameters.Length right away; its summary says commandParameters must not be null there, and its inline comment says that a null commandParameters throws there. The byte overload caller defaults that argument to null. PerformFactoryReset and GotoShippingMode each pass a null argument into AuthCommandFuncTemplate, probably as the parameters, so these commands probably fail while the frame is being built.

The fix I prefer is to treat null as an empty array at the start of AuthCommandTempelate. I could make every caller pass an empty array instead, but the byte overload's default is null, so any future call that leaves the argument out would break again. Handling it in the one place that reads the length covers every path. With an empty array, allLength is just token plus command plus 2, and the padding, the CRC position in the last two bytes and the low-then-high byte order stay as they are. I also update the summary so it says null counts as empty, not that null is forbidden.

The second problem is timing. All four methods call Task.Delay without awaiting it. That creates a timer task and drops it, so there is no pause, and they return the command task as is. I make the methods async, await AuthCommandFuncTemplate, then await the delay, then return the bool. The return type stays Task<bool>, so callers should not need to change. One difference: a failure from the command now surfaces through the async state machine rather than the raw task, which callers that await will not notice. I keep each delay as it is: 100 for the token reset, 500 for the tokenless reset, 500 for the token shipping call and 100 for the tokenless one. The mix looks odd, but changing the values is not part of this fix, and I update the comment in the first method to say what now happens.

Because AuthCommandFuncTemplate is awaited, the delay starts only after the command finishes. That is the order I want, since the pause is meant to give the device time after it has answered. Still to check: whether other callers rely on null commandParameters, and whether any sync-over-async caller of these methods could deadlock now that there is a real await.

Tests should check that AuthCommandTempelate gives the same bytes for null and for an empty array, including length, padding and CRC placement, for both isLxDevice values. For the four public methods, a test with a stubbed transport should check that they return the command's bool and finish no earlier than the command task plus the delay.